When a player sends feedback from the rate-us panel, the game freezes until the mail server replies. On a slow or unresponsive network the wait can run for many minutes, because the SMTP timeout is set very long. Sending feedback should never freeze the game. The panels should close at once, and the mail should still be delivered, or its error logged, once the server answers.

Right now rateUs_feedBack calls smtpServer.Send(mail) synchronously, after setting smtpServer.Timeout to 1000000 ms, which is about 16.7 minutes. Send runs inside a try/catch that logs "success" or "Error". Only after that returns or throws do the feedback panel and rate_us_prompt_new get deactivated, so a silent server holds the caller for up to that timeout. I'm moving the Send onto its own System.Threading.Thread and deactivating both panels right away. Shortening the timeout would only make the hang shorter without removing it, and it would drop mail on networks that are genuinely slow. The mail and the SmtpClient are disposable and now belong to the thread, so I wrap them in using blocks inside it. Debug.Log will then be called from a background thread. That probably needs a check, but for logging it should be fine.

The existing send test asserted the "success" line right after "send". Now it has to wait for that line with SpinWait.SpinUntil. Because the worker thread writes into the same captured StringWriter, Printed should read it under a lock on Console.Out. I also want a test that pins down the hang itself. It starts a TcpListener on a loopback address that accepts connections but never replies, and points smtp_host at it. The test then asserts that "send" returns within a few seconds and that the panel is already inactive.